In the Wfl server's "podání cizí písemnosti" paths, the note (poznamka) is line-break–encoded through a fully qualified static helper call. Both places should use the shorter extension-style call on the string. Behaviour must stay exactly the same.

Two places in the PodaniCiziPisemnostiDoWfl paths encode line breaks in poznamka before passing it to the stored procedures. One feeds gspg_wfl_pio_pod_07. The other path, per its comment, uses procedure 06. Both do it by calling Telvovio.Support.Database.Normalizer.EncodeEOL(poznamka) with the full namespace. That is noisy next to the rest of the code. I want both calls to read poznamka.EncodeEOL() instead. This probably relies on an EncodeEOL extension method on string being available. I still need to confirm it exists, or add it, and that its namespace is imported in this file. It must delegate to the same Normalizer logic so the database form of the note does not change.

One edge case is a null poznamka. The static call accepted null without failing. An extension method also receives null without throwing, but I still need to check that it handles null the way Normalizer.EncodeEOL does. Other callers elsewhere may be moving to the same form, but that is separate from this file. A test should pin down that the encoded output for a multi-line note and for null is the same as before.